The layout runtime routes object is being tidied up: its description-map and layout-index members are getting shorter names. This file still reads the old `DescriptionMaps` member, so it has to follow the rename or the router no longer compiles.

`ApplyConfirmedTypeExamplesToStoredBatchOnceAsync` gets its description maps from `store.ReadLayoutRuntimeRoutes(request.JobId!).DescriptionMaps` and passes them into the stored-batch confirmed-type-example fold. The routes type now exposes those maps as `Descriptions`. The other router paths that were reading `LineItemDescriptionMaps` and `LayoutIndex` are moving to `Descriptions` and `Index`. The old spelling here probably stops resolving. I'm updating the one call site rather than adding a forwarding alias on the routes type, because an alias would keep two names alive for the same data, and the aim is to end up with a single name.

This looks like a pure rename. The value stays the same dictionary of `LayoutLineItemDescriptionMapper.DescriptionMap`, so nothing should change in how confirmed type examples are applied. I still need to search the whole project for any leftover readers of `DescriptionMaps`, `LineItemDescriptionMaps` or `LayoutIndex`, including tests. A build plus the existing test for applying confirmed examples to a stored batch should be enough to confirm the maps still arrive.